When the martial-arts combat mode is active and the player takes a hit, the player is not counted as being in combat. Being hit should keep the player in combat for the configured in-combat span, so that everything depending on combat state behaves correctly while they are under attack.

Today the Heritage code records the moment of the last hit received in DernierCoupRecuA and stores the attacker id. It never touches the local player's CombatTimer, so a hit that arrives through an ActionMsgPacket leaves the player counted as out of combat. The mode already has a span in Options.Instance.Combat.Heritage.EnCombatMs. The simplest fix is to set CombatTimer from that span right where the hit time is stamped, reusing DernierCoupRecuA as the base so both values agree. I guard it with a pattern match on Globals.Me, because there may be no local player when a packet arrives.

The test turns Heritage.Actif on and restores it in a finally block, so other tests keep the default setting. It sends a "-12" action message from the monster to _me. It then checks that CombatTimer falls between the start time plus EnCombatMs and the current time plus EnCombatMs. A range is used because the global clock may advance while the packet is handled, so an exact value would make the test flaky.